The inbox screen and the account box spawn their pooled prefabs by bare slot numbers into the object pool's startup list: 9 for header tabs, 8 for left-side inbox items, and 2, 10 and 11 for the history rows. Nobody reading the code can tell which prefab each number means. If the pool list is reordered, the wrong object appears or a script lookup fails. The slots should be referred to by readable names, and a few misleading parameter names should be fixed while we're here.

In the inbox controller, header tabs come from ObjectPool.instance.startupPools[9] and left inbox items from startupPools[8]. The account box uses 2, 10 and 11 for exchange, charging and transfer history. A comment there already warns that slot 2 must carry a prefab with HistoryItemScript or the row update throws. That warning is the real problem: the meaning of each slot lives only in people's heads and in comments.

I'll add a PrefabMapping enum inside HomeScript in BrareVo.Home.View and cast it to int at each call site. A named constant per file would also work, but then every file keeps its own copy of the mapping. One enum gives a single place to line up against the startupPools order configured on the pool. The inbox file needs a using for BrareVo.Home.View. The account box can use the fully qualified name. The enum values have to match the current slots exactly (InboxHeaderTab 9, LeftInboxItem 8, ExchangeHistoryItem 2, ChargingHistoryItem 10, TransferHistoryItem 11), so behaviour stays the same. I still need to check whether other files index startupPools numerically and should move to the enum too.

While here, DestroyChildInObject takes a parameter called headerTabParent even though it clears any parent, so I'll rename it to parent. I'll do the same for the copy in HomeScript. The renames change no behaviour. A test should spawn each mapped entry and assert it is the expected prefab, for example that the ExchangeHistoryItem prefab carries HistoryItemScript. That way a reordered pool list fails loudly instead of silently spawning the wrong item.